The export routine creates a folder-picker dialog to ask where the file should be copied, and never disposes it. Each export leaks the dialog's native resources. The dialog should be released reliably once the user picks a folder or cancels, without changing what the export does.

Right now the export path builds a FolderBrowserDialog, sets its Description to "选择导出路径", and shows it. On OK it copies soursePath into the chosen folder as fileName plus extension, overwriting any existing file, sets dirPath and returns true. Otherwise it falls through to return false. The dialog is a component that holds native resources, and nothing ever calls Dispose on it. It is also left alone on the early return and whenever File.Copy throws.

I want to wrap the dialog in a using block so that disposal happens on every exit. That covers the true return inside the OK branch, the cancel path, and any exception from the copy. A try/finally would do the same job, but using is shorter and matches how the dialog is already scoped. Everything else stays the same: the description text, the copy arguments, the overwrite flag, setting dirPath, and the false return after the block. A test should check that OK still copies the file, sets dirPath and returns true, and that cancel returns false with no copy made.